The unit list for an operator currently shows each unit's abbreviation (UndNomSigl). Users want the unit's full name (UndNomComp) there instead, so they can tell units apart without knowing the abbreviations. Which units appear, and in what order, should stay the same.

The cursor H009Q2 selects UsuCod, OpuIndMovi, the abbreviation UndNomSigl from T0048 and UndCod. It reads from T0088 joined to T0048 on UndCod, filters on UsuCod = :AV29UsuCod and orders by UsuCod and UndCod. The abbreviation is the wrong field for what the screen is meant to show. I'll put UndNomComp in the third column in place of UndNomSigl. The column count, its position, the join, the filter and the ordering stay as they are, so the getResults mapping by position still lines up.

The third column is probably read with getVarchar. Still, I need to check that its buffer and the variable it feeds are big enough for the full name, because UndNomComp is likely longer than the abbreviation. I also need to rename the program variable and any grid or form field tied to UndNomSigl. A test should check that an operator's rows show full unit names, that every unit for that operator still appears, and that the order by UndCod is unchanged.